The test scene fixture builds no stamina bar and no loading screen. Because of that, stamina display and loading-screen behaviour have no tests and never appear in the state dump. I want both objects in the fixture so tests can check the bar tracking stamina, the burst when stamina is added, and the loading screen persisting across scene loads.

Right now the Scene constructor wires up Stamina, Inventory and the QuestLog with its text prefab and grid, then calls Engine.Frame. Nothing builds the UI bar for stamina or the loading-screen manager, so tests can't reach them. I'll give the scene two readonly fields, StaminaBar and LoadingScreen, and build them the same way the quest log is built: a GameObject holding a Slider and a StaminaUI, a "Fill" child with an Image, distinct full and empty colours, and a "Burst" child for the particles. The loading screen gets a LoadingScreenManager whose footsteps point at the player's FootStepsSFX. That reference has to exist before Engine.Frame runs Awake/Start, so I assign it before the final frame call.

Tests should check that the slider matches stamina and that the fill colour changes between full and low. A non-looped AddStaminaEvent should trigger a burst that lasts a fixed number of frames, and a looped one should not. A duplicate loading screen should be destroyed, the singleton should survive LoadScene while the player goes away, and footsteps should be disabled. The state dump also needs to report stamina, burst and footsteps.